The config loader builds the path to "<fileName>_DB_Config.xml" by joining the environment-variable directory and the file name with a hard-coded backslash. On Linux or macOS that path is wrong, so the file is never found and the loader throws. Path building should work on any OS.

Right now the method reads the directory from the environment variable named by envVar and appends "\\" plus fileName plus "_DB_Config.xml". It uses that same string in three places: the File.Exists check, the XmlTextReader constructor, and the FileNotFoundException message. On a non-Windows runtime a backslash is an ordinary filename character, not a separator. So the existence check fails, the code logs "File not found for this path", and the exception is thrown even when the file is really there.

The smallest fix is to replace the literal backslash with Path.DirectorySeparatorChar in all three places. That keeps the check, the read and the error message pointing at the same path. Path.Combine would be cleaner, but the same hard-coded-backslash pattern recurs in the loader, logger and file-name parsing code. Using DirectorySeparatorChar everywhere keeps those changes uniform and mechanical.

One edge case is unchanged: if the variable is unset, varP is null, and the path still starts with a bare separator. A test should pin down that an existing config file under a temporary directory is found on both Windows and Unix.